The hand-arrangement suggestions sometimes produce invalid layouts. In the loop that pairs each candidate unit with the first hand, a suggestion can leave the first or middle hand with only four cards, and the first hand can carry leftover cards from an earlier candidate. In the three-pairs case, the remaining cards are also computed wrongly when the player holds more than three pairs. Every suggestion should give complete hands built only from the player's actual cards.

In the loop over units1, a1 is set before the loop and then reused, and the code in the loop probably adds cards to it. So the second and later candidates start from an already-extended a1 rather than from c1. I'll rebuild it with new ArrayList(c1) at the top of each iteration. After the existing top-ups, a1 or a3 can still end up with four cards, for example when a unit is a four-of-a-kind. In that case I add one more card from a4. Because a4 is sorted with BINHRule._DESC, its last element is the weakest card, which is the right one to give away, just as the existing two-card top-up already takes from the end. I check a1 first, then a3, and each time remove the card from a4 so no card is used twice. One edge case needs care: a4 must still hold enough cards when both hands need one. I should confirm that c1 holds the unit's base cards.

In the three-pairs branch, arr1 and arr2 use only listUnitDOI[0], [1] and [2], but the remainder is found by cutting every pair in listDOI out of Cards. When there are four or more pairs, the extra pairs vanish from arrTemp, so the last hands are short or wrong. I'll cut exactly those three units instead. Tests should cover a hand with four pairs, where the remainder must contain the fourth pair, and a four-of-a-kind unit, where each hand must end up with five cards.